Two problems in the email sending code. First, when a setting line is read as name=value, a value that itself contains '=' (a password, for example) is cut off at the second '=', so the stored value is wrong and login fails. Everything after the first '=' should be kept as the value. Second, the various sendEmail… methods report success even when the actual send fails, because that failure is caught inside send() and never reaches the caller. Callers need a false result whenever the mail did not go out, so failures are not silently treated as delivered.

Parsing a setting line currently calls s.Split('=') twice, taking element 0 as the name and element 1 as the value. With a line like pass=ab=cd, element 1 is only "ab", and the existing comment already admits this truncation. The name only ever needs the text before the first '=', so the fix is on the value side. I use the Split overload with a count of 2, so the string splits only at the first '=' and element 1 holds the full remainder, embedded '=' signs included. The name still comes from the plain Split. A line with no '=' at all still throws on index 1, as it does now, and the surrounding try presumably handles that the same way as before. An empty name still maps to from.

The second problem is the return value. The sendEmailText summary says the result only covers setup and SmtpException, because send() catches its own failures and does not rethrow. The existing calls throw away send()'s return value, which implies send() returns a bool that these callers just ignore, though I should check its signature and confirm it returns false on failure. Throwing from send() would be the other way to surface the failure, but that would change what every other caller of send() sees and would hit catch blocks that currently log and report. Checking the bool is the smaller change and keeps send()'s own handling as it is.

Where the send is the last meaningful step, I put the check directly on the call: if (!send(...)) return false. Three methods call g.FileDelete on pEmail.attachmentFile after sending, and one of them also disposes mail. Returning straight away there would skip the cleanup and leave temporary attachment files behind. In those three I store the result in a local, let the dispose and the file delete run unchanged, and only then return false. The delete sits in its own try/catch, so it cannot block that return. Returning false from inside the try is consistent with the existing catch blocks, which presumably also return false. Methods that dispose mail elsewhere, or not at all, keep doing what they did, since I only return early where nothing else follows. The sendEmailText summary needs rewording so it says send() failures also give false.

Callers of these methods that used to ignore a failed send will now see false. Anything that retries or reports based on this result should be looked at, because the behaviour it sees does change, even though it now matches reality.

A test should cover a value containing '=' (for example pass=a=b=c giving "a=b=c") and an ordinary value that is unchanged. It should also make send() fail, say through an unreachable host, and check that each sendEmail variant returns false. For the variants that create an attachment, it should check that the attachment file is still deleted after a failed send. A successful send should still return true.